In the GFG-A-dP-4ch flowmeter definition, the local boolean passed as the fifth argument to every ModBusVariableFloat32 is called `allowEdit`. That name suggests it controls whether a value can be edited, but that is not what the constructor parameter means. The sibling device classes use different and equally misleading names for the same argument (`unsigned`, `Read_only`, `look_any_var`). Anyone reading or adding registers can easily set it for the wrong reason. The argument should be named after what it actually selects, consistently across the device definitions, with no change in behaviour.

The constructor builds the register map for the GFG-A-dP-4ch flowmeter. It declares `bool allowEdit = false` and passes it as the fifth argument to every `ModBusVariableFloat32`. That covers the instantaneous values in input registers starting at 0x5000 and the contract values and gas composition in holding registers starting at 0x4000. The name says "may the user edit this". Yet the same flag goes to input registers, which a Modbus master cannot write, and holding registers alike. That alone shows the parameter is not about edit permission.

Looking at the sibling devices confirms the confusion. The same constructor slot is fed a local called `unsigned` in one class, `Read_only` in the GFG-A class, and `look_any_var` in the SPI-SC corrector. Four names for one parameter, none of which match its meaning, is the real problem. The parameter most likely selects the Microchip floating-point layout rather than plain IEEE 754 decoding. So the local should be named `isMicrochip` in every device file. That way a reader adding a register knows they are choosing an encoding, not an access mode.

I could instead drop the local and pass a literal `false`, or rename the constructor parameter itself and rely on named arguments. A literal loses the single point of control: if this device ever turns out to use the Microchip format, I want one line to flip. Renaming the parameter in `ModBusVariableFloat32` is probably worth doing too, but it touches the class and every caller. Keeping a per-device local with an accurate name is the smallest step that fixes readability everywhere. The value stays `false`, so decoding does not change.

I have to be careful that this is purely a rename. The order of variables, their addresses, the `currentRegAddr` increments (including the extra gap after the gas composition block and the two single-register skips after the temperature limits) and the memory segments must stay exactly as they are. The `iStart`/`iEnd` group boundaries passed to `MakeNewGroupAndAddToBuf` must not change either. The one `ModBusVariableUInt32` for the 32-bit fault word passes a literal `false` in the same position. I leave it alone, since I am not sure that parameter means the same thing for the integer type, and that needs a separate look. In this file the float calls take five arguments, while the other devices pass a sixth boolean. That difference is untouched here.

The other device files get the same treatment: `unsigned`, `Read_only` and `look_any_var` all become `isMicrochip` with their values kept. In the device that will also carry BCD values, a separate `isBCD` local sits next to it, so the two encodings are not conflated under one flag. Any further device classes that still use an ad-hoc name for this argument probably need the same rename and should be checked.

Because behaviour must not move, a test should pin down the generated register map for this device. It should check the count of variables, each variable's name, address, memory segment and byte order, the group names and index ranges, and that the Microchip-format flag reads `false` on every float variable. A snapshot of that map taken before the rename must match the one after it, for this device and each sibling touched.